In the server explorer results view, switching to a different category keeps the previous sort, or no default sort, instead of applying that category's default sort on its first load. Each category's first successful load should get its default sort. Later refreshes of the same category should keep the user's chosen sort.

The code that handles a finished load calls MergeResults and then checks _setSortColumn. If the flag is set, it clears it and applies the default sort, so the default sort happens only once. The method that resets the view for a new load sets _resultsGrid.DataSource to null and _loadNeeded to true, but it never sets _setSortColumn again. So after the very first successful load anywhere, no later category ever gets its default sort.

The fix is to set _setSortColumn to true in that reset method. The grid is cleared there anyway, so a fresh default sort makes sense. A plain refresh of the same category probably doesn't go through this reset, which is what keeps the user's sort, but I still need to check which callers use it. I also need to update the comment so it says "first successful load of a category." Since the flag is cleared only on a successful load, a failed load leaves it set. A test should switch categories and check that the default sort is applied, then refresh and check that the user's sort stays.